In a new address book, the Billing Type list on the setup table has no choices, so nothing can be picked for a record's billing type. It should come with three ready choices: "No charge", "Hourly" and "Fixed fee".

Right now field 60110, "Billing Type", is declared on UdfSetupTable as a list field ("L") with only its name and the true flag. No choices come with it, so the list starts empty until someone fills it by hand. The neighbouring list fields, such as Subject, Origin and Queue, are declared the same bare way. The case and article statuses are seeded separately: EnsureStatuses stores options with fixed values and, for cases, extra ConfigSetting rows.

Billing types need only names, not values the pages look up or step settings. So I would rather give the three names on the field's own declaration than add another table to EnsureStatuses. I still need to check that the Field constructor takes trailing option names. I also need to check how those names are stored, in particular whether they are seeded only when the list is empty, so an existing address book does not get duplicates. Their order probably matters for display.

A test should create a fresh store and confirm the list holds exactly "No charge", "Hourly" and "Fixed fee", in that order. It should also confirm that a list that already has entries is left alone.